The WMPLib COM interop declarations use bare numbers in their TypeLibType and InterfaceType attributes, such as 256, 4096, 1 and 2. Readers cannot tell which flags or interface kinds these mean without looking them up. The attributes should name their meaning directly, with no change in behavior.

This interface is declared with TypeLibType set to a short cast of 256. Next to it, InterfaceType already uses ComInterfaceType.InterfaceIsIUnknown. The value 256 is FOleAutomation in TypeLibTypeFlags, so I can pass the enum member and the attribute stays the same. The other WMPLib declarations carry the same kind of bare numbers: 4096 is FDispatchable, InterfaceType 2 is InterfaceIsIDispatch, and 1 is InterfaceIsIUnknown. I am converting those files too, so the naming stays consistent across the interop layer.

I am passing the enum rather than keeping a cast with a comment because TypeLibTypeAttribute and InterfaceTypeAttribute both have constructors that take the enum. The enum form documents itself and the compiler checks it. The metadata should come out the same, so the vtable slot order and the IUnknown binding noted in the summary do not change.

Any test should check only that each attribute value equals the old numeric value. The simplest way is to read the values back through reflection and compare them.